GetFieldName in the quote display models is hard to read. Its local names mislead: a variable holding a DisplayNameAttribute is called "name", and the type is held in "t". Readers stumble over this, so I want clearer naming and an unchanged result.

Today GetFieldName takes GetType() into "t". It then looks through the type's custom attributes for a DisplayNameAttribute and casts it into a variable named "name". It returns name.DisplayName if one exists and t.Name otherwise. The logic is fine. The trouble is that "name" suggests a string while it actually holds an attribute, and "t" is terse. The redundant parentheses around the FirstOrDefault/as expression add noise too. I'll rename the variables to "type" and "attribute" and drop those parentheses. The method stays virtual and behaves the same, so overrides are unaffected.

I could rewrite it with GetCustomAttribute<DisplayNameAttribute>() instead. That would change the lookup semantics slightly, because it throws when several matches exist, so I'll keep the existing FirstOrDefault approach. This fits a broader tidy-up in the same namespace: a redundant using, a stray semicolon, a redundant condition in ValidBank. A test should confirm that a class with DisplayName returns that text and one without it returns its class name.